Two edge cases in the POS and returns code are not covered by tests. When a drawer pick-up is recorded in the same second as a sale, the batch report must list the receipt first and keep a correct running cash balance. Editing a return that does not exist must not touch stock, and new returns must still save afterwards. Tests should pin both behaviours so they cannot regress unnoticed.

The batch test today takes the single row from GetBatchData for the day and checks that it is "Receipt B-77" with 12.5 in CashInDrawer. It never has two entries sharing a timestamp. If the ordering breaks that tie badly, a pick-up could show before the sale, and the running CashInDrawer would go wrong. I am adding a 'PickUp' of 5 to POS_DrawerBalance at day.AddHours(10), which the comment puts in the same second as the sale. The test then checks the Entry order (receipt, then PickUp) and the running balance (12.5, then 7.5). Checking both columns together matters: right labels with the wrong cumulative sum, or the reverse, would both be bugs.

For returns, the test already deletes a return and sees quantity on hand go back to 100. I extend it so that IsDelete is "0" and RecordID is bumped to an id that probably does not exist. Calling ReturnInventory in what is probably still edit mode must leave Qoh at 100, with no phantom adjustment. I then set IsEditMode to "0" and call it again. Qoh must fall to 75, which proves the failed edit did not leave a state that blocks a normal new return. The production code may already behave this way; these assertions pin it down.